In the transaction body grids, the storage bin column is a free-text field, so users can type any value and misspell or invent bins. Users want to pick the storage bin from a list of existing bins instead. This keeps entries consistent and valid across transactions.

Right now the body column list is built with RGFBStorageBin given FDataTypes.VARCHAR.ToString() as its data type, with the trailing flag true. The grid treats the column as plain text, which is the cause of the stray values. The column already takes a data-type string, so the narrowest fix is to pass FDataTypes.Combo.ToString() and leave its position, address and flag untouched. I don't need a new column class or any post-processing of typed text. The same construction appears in another transaction screen's column setup, so I'll switch that one too and keep the two consistent.

I still need to check how RGFBStorageBin and the grid fill a Combo column, meaning where the bin list comes from and whether the flag affects it. I also need to check what happens to saved transactions whose bin text doesn't match any listed bin. A test should confirm that the column renders as a combo, offers the existing bins, saves the chosen value, and still shows older records correctly.